The hollow box section component lets the wall thickness go up to the full smaller side. A wall that thick overlaps itself and gives wrong section properties. Any thickness past the solid limit should be reduced so that the result is exactly a solid section.

The component reads height, width and thickness. Today it clamps thickness to Math.Min(height, width) and warns that a solid section is created. But the wall sits on both faces, so the inner opening is roughly H − 2t by W − 2t. The section is solid once t reaches half the smaller side. With H 0.3, W 0.1 and t 0.2, the current clamp leaves t at 0.1, which gives a negative inner width and nonsense area and inertia. So the limit itself is wrong. I divide minSide by 2, keep the same comparison and warning path, and fix the comment to match. The warning wording still says the thickness cannot exceed the width or height, so it needs a look. Negative and zero thickness stay unchecked, as the comment says.

The clamped value only helps if the section wrapper uses it. I want its Area, Ix, Iy and J always computed from the current Width, Height and Thickness. Reusing the engine section should also update Thickness and Index. A test should check the example: H 0.3, W 0.1, t 0.2 gives t 0.05 and an area equal to H·W.